When a test simulates a browser POST to a session, only the fields the test names get sent. A real browser posts every input on the page it last displayed: text, password and hidden fields, the chosen option of each select, and text areas. Because our harness leaves those out, the session sees fields missing, and its behaviour can differ from a real browser's. That includes hidden state the page relies on. A POST in the test helper should carry everything the previous page held, with the caller's named fields overriding those values.

Right now `BrowserRequest.Send` builds a `BrowserRequest` from the form string the caller hands it, runs `w.HandleRequest`, flushes and returns the page text. Nothing is remembered between calls. So the next POST contains only the fields the test spelled out. A browser would resubmit the whole form, and the session probably reads hidden or default-valued inputs that the tests never mention. Requiring every test to list all of them would be fragile and noisy.

My plan is to remember the last page rendered for each `MyWebEntryPoint`. When a non-null form comes in, I merge it over the inputs scraped from that page. I'll key a `ConditionalWeakTable<MyWebEntryPoint, string>` on the entry point so that entries die with the session and no session state needs touching. That table has no setter, so after each response I call Remove and then Add. GET requests (form null) pass through unchanged, but they still record the page. The first POST with nothing recorded also passes through unchanged.

Scraping uses a regex over the markup the session emits. It matches inputs of type text, password or hidden in the exact attribute order `type="..." name="..." value="..."`, textareas by name with their content, and selects by name. For a select, I take the option carrying `selected` if there is one, otherwise the first option, otherwise an empty string, which is what a browser submits. The match is Singleline so textarea and select bodies can span lines. Names and values get HTML-decoded. This depends on the renderer's attribute order, and that is acceptable only because the markup is ours. Checkboxes, radios and buttons are deliberately left out, because a browser posts them only when checked or clicked, and the caller supplies them. The caller's fields are parsed with `HttpUtility.ParseQueryString` and override the scraped values. Keys that are null are skipped. Everything is then URL-encoded again into one body. A NameValueCollection assignment replaces a value, so a name repeated in the page keeps only its last value. I also need using directives for `System.Collections.Specialized` and `System.Runtime.CompilerServices`.

A test should render a page that has a hidden field, a select with a `selected` option, and a textarea. Then it should POST only one text field and check that the session receives all the others with their values decoded correctly and the given field overridden. It should also confirm that a GET is not altered and that two separate entry points don't share remembered pages.